When several new, unsaved payment terminal types are added to the collection, only the first one appears. Each later one silently overwrites the first one's Manufacturer and TerminalName instead of being added. Every unsaved type should be added as its own entry, so users can create several in a row.

Right now InsertItem looks up this[item.PaymentTerminalTypeId]. If it finds an item, it copies Manufacturer and TerminalName onto that item and does not insert. Unsaved types all carry the empty id, so after the first one is in, every later unsaved type matches it. Its data lands on the first entry and the new object never appears. The existing comment already states this plainly.

I'll skip the merge path when item.IsNew is true, so new items always fall through to the normal insert. I could compare against Guid.Empty directly, but IsNew is probably the domain's own test for "not yet saved", and it reads better. I still need to check that IsNew really means the empty id here. Saved items with duplicate ids keep the current behaviour: only Manufacturer and TerminalName are overwritten, and IsPlaceholder stays as it was. I'll update the comment to match. A test should add two new types and expect a count of two with both names intact. It should also check that a duplicate saved id still merges.